When a unit enters the target collector area more than once, every objective gets added to its aimed-target list again, so the list fills with duplicates. A repeat entry should leave each objective in the unit's list once, the same as after the first entry.

Right now the collector loops over its enemies, activates each one, and appends it to the entering agent's npc_simple_follow_script.aimedTarget. It never checks whether the entry is already there. Each pass through the trigger therefore stacks another copy of every objective. The aiming loop in npc_simple_follow_script removes only one entry per frame, at most, when a placer's enemy dies. So duplicates probably leave stale copies behind for several frames, and they inflate the per-frame scan.

The fix is to guard the add with a Contains check. I could make aimedTarget a set, or dedupe it on the follower's side, but that changes another type's field. The guard keeps the list and its ordering as they are. Enemies are still activated on every entry. Still, the agent must carry npc_simple_follow_script. A test should enter the same unit twice and assert that each objective appears in aimedTarget exactly once.